Callers still using the orderId-based SetWmsOrderRelease overload, or the ICustomerContextServiceFeature interface, currently fail to compile because both are marked obsolete as errors. That breaks upgrades before the announced removal versions. Existing code should keep building, with only a deprecation warning, until those versions.

Right now SetWmsOrderRelease(int orderId, int userId, bool partDeliveryAllowed, bool prePickingEnabled, bool wmsDeliveryLocked) has Obsolete with the error flag set to true. Any call to it is a compile error, even though the message promises removal only in 2.30.0. ICustomerContextServiceFeature has the same problem with its 3.0.0 notice. Turning these into hard errors this early forces every consumer to migrate before the stated removal. I am flipping both flags to false so they stay deprecated and keep EditorBrowsableState.Advanced, but downstream code still compiles. I am also updating the XML summary, which currently says the overload is a compile error. It should say the overload is obsolete and only warns.

Deleting the overloads is not an option, because that is exactly what the messages schedule for later. The base service is gaining protected abstract CreateOrderManagementContext and SetWmsOrderReleaseAsync(orderId, userId, settings, cancellationToken) hooks. Concrete services probably need implementations of those, and the old overload probably needs to route through them again so that it behaves like the async path. I still need to check those implementations. A test should call the obsolete overload, with the warning suppressed, and assert that the release information matches the settings-based call for each of the three booleans.